The battle tests need to cover two things they miss today. The first is that playing a stage leaves the UI camera blind to the battle layers and keeps the canvas as a screen-space overlay. The second is that a rescue stage such as 2-5 really spawns its hostage beside the robbers, with the wind readout set correctly. Without these checks, regressions in stage setup and UI layering go unnoticed.

Right now the opening battle test plays 1-1 and checks the BattlePanel's text fields, plus the later cast results. Nothing confirms that the "UICamera" culling mask excludes layers 8 and 9. Nothing confirms that "Canvas" renders as ScreenSpaceOverlay. If either breaks, the UI would draw battle geometry or float in world space, and the existing assertions would still pass. I'll add both checks right after PlayStage, while the battle scene is live. For the mask I'll AND it with (1 << 8 | 1 << 9) and expect zero, which is more robust than comparing the whole mask value.

For rescue stages I want a separate Fact. Stage 2-5 is locked at the start, so I'll set the pass count to 13 in the setup hook, then play it. The test should pin down exactly one Hostage, two Robbers and a battleSystem.RoleCount of 2. That RoleCount implies the hostage isn't counted as a target; I'm inferring this from the expected numbers. The test should also check that WindLeft's speed text reads "风速:2" and that WindRight is inactive. Those values come from the stage data, which I should double-check before committing.